The HeroEditor partial class has the same loop in two places. It removes a hero's entries from the pending part-fetch table and leaves other heroes' entries alone. One copy is in LoadHeroDataOnHero and one is in the editor-hero loading path. Duplicated logic like this tends to drift apart. Both places should share one definition and keep their current behaviour.

In LoadHeroDataOnHero, after hero.Clear, the code filters _fetchingPartsForHero for entries whose heroToUse equals the hero. It copies their keys with ToList so the dictionary isn't modified while it is being enumerated, then removes each key. Another method in the same partial class runs the same loop for editorHero after loadingParts.Clear(). That purge is what keeps late downloads from an earlier look from landing on the hero. If one copy is ever changed, for example to change what counts as "belongs to this hero", the other could quietly diverge.

I'll move the loop into a private method on HeroEditor that takes a Hero, and call it from both places. Both files are partials of HeroEditor, so the method is visible to both. The ToList snapshot has to move with the loop. The logic stays identical, so no behaviour should change. A test should check that after loading, entries for this hero are gone and entries for other heroes remain.